The scene state machine and the code around it are full of casts that do nothing: scene and data-component identifiers are wrapped in `(int)` even though the methods that take them probably accept them as they are. That adds noise and likely warnings, and hides which casts matter. I want them cleaned up across the project, with scene loading and data initialisation working exactly as before.

The states in this file call `loadScene` with `(int) GameSceneManager.SCENE_SPLASH`, `SCENE_LEVEL` and `SCENE_CATEGORY`. `FSMSceneStateInit` calls `initDataComponent` with `(int)` on `COMPONENT_LANGUAGE`, `COMPONENT_WORDS` and `COMPONENT_USER`. Other code already passes `GameDataManager.COMPONENT_WORDS` to `getDataComponent` with no cast. So these constants are probably plain ints, and the casts are redundant. I drop the casts and nothing else. The call order stays as it is, because the comment says WORDS and USER read LANGUAGE during their init. `controller.model.selected_id` is still passed to the language component.

The same cleanup runs through the related files. There are `getDataComponent` and `getState` calls with casts on their arguments. There is `as GameObject` on `Object.Instantiate`, which likely returns the prefab's type already. There is a second `(float)` in a division whose left side is already a float. For the `(Difficulty)(int)` and `(Category)(int)` reads from `getState`, I want to confirm what the stored values really are before removing the inner cast. If that return is a boxed value, unboxing it straight to the enum must still succeed. The `(Level)(int)` read of `STATE_SELECTED` I leave alone for now. A test should check that each state still loads the right scene. It should also check that the three data components start in the same order, so that the user settings file still picks up the chosen language.